Clicking the solar panel or wind turbine button more than once before placing a device leaves a stray copy in the scene each time. Only the device currently held should exist, so that abandoned, unplaced models stop piling up in the world.

In OnGUI, each accepted click on the solar or wind button assigns putObject a fresh instance from createSOLAR or createWIND and sets currentAction to 1 (ACTION_PLACE). Whatever putObject held before is just overwritten. If the player clicks twice, or clicks solar and then wind, the earlier model stays in the scene and no reference to it remains. I'll call Destroy(putObject) right before each new assignment. Unity's Destroy is probably fine with a null argument, so the first click needs no extra check, but I'll confirm that.

The catch is that after a successful placement putObject still points at the deployed device. A later button click would then destroy a real, placed panel or turbine. So at the points where placement succeeds and currentAction goes back to ACTION_CHOOSE, I'll clear putObject to null. The sibling scene controllers need the same treatment. Tests should cover three cases: a repeated click leaves one held model, switching device type removes the old one, and a placed device survives the next click.